The code that writes audit log entries refers to the kind of action through several different spellings of the same thing. In this file it uses UPDATE, CREATE and DELETE. Elsewhere there are UPD, Added/Updated/Deleted, and even Chinese member names such as 新增, 更新, 编辑 and 删除. This makes the log action types hard to query and hard to keep consistent. I want every log call for a create, an edit or a delete to use one agreed action-type value per operation across the goods, gifts, coupons and specs services. Reports and filters should then group these entries reliably.

In this service, the count-combo (计次套餐) methods all call CreateLog after committing. They pass a result of 1 or 0, and the value comes from whether _UnitOfWork.Commit() succeeded. Toggling enable and editing pass ActionsType.UPDATE, adding passes ActionsType.CREATE, and the soft delete passes ActionsType.DELETE. Related services use other members for the same meaning. The goods service uses ActionsType.UPD. The gift service uses Added, Updated and Deleted. The coupon and specs services use 新增, 编辑, 更新 and 删除. The enum has grown synonyms, and which log category an entry lands in depends on who wrote the call.

I'm settling on one member for each operation: Add, Edit and Delete. Every call site is mapped onto those names. I'm not leaving the old members in as aliases, because that would let the drift come back. I still need to check how the enum is defined, and whether the old names share underlying values or map to distinct ones. If they are distinct, old log rows will carry values that the new members don't cover, and any report filtering by action type may need to handle both. Everything else in these calls stays as it is: the old and new objects, the module label, the content string and the result byte. The order of commit, log and cache clear stays too, so logs are still written on failure and RemoveCacheList still runs only on success. One odd case is the add method, which logs the input model rather than the saved entity. Another is the delete method, which passes a null old value. I'm leaving both as they are.

Other files have to change alongside this one. They include the specs-value service, the goods shelf and store-price methods, the gift service and the coupon service. A project-wide search for the retired enum members is needed, since anything left behind stops compiling once they are removed. A test should check that add, edit, enable toggle and delete each record Add, Edit or Delete respectively, with the correct success byte.